The generated EBX type files under Sdk.Ebx write every attribute with a `global::` prefix and every pointer type as `Sdk.PointerRef`. This makes the declarations noisy and hard to read or diff. I want the short names used throughout, with metadata values and behaviour unchanged.

Right now the TacticalRoleType enum carries its EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute with a `global::` qualifier. The sibling enums and schema classes do the same, and their link fields are typed `Sdk.PointerRef`. Inside `namespace Sdk.Ebx`, `PointerRef` should resolve to `Sdk.PointerRef` through the enclosing namespace. The attributes probably resolve through the global namespace, unless a clashing name shadows them. That possible shadowing is the one thing I still need to check, for example a type called `GuidAttribute` elsewhere under Sdk or imported by a using. If I find a clash, it has to be fixed directly rather than by keeping the qualifier.

I prefer dropping the qualifiers everywhere to adding a using alias per file. The qualifiers add nothing once names resolve, and this keeps every generated file in one style. All arguments stay identical: the 0x6080/0x08/0x04 meta, the GUIDs and the hash of -1496673380. To verify, the project must compile, and reflection over TacticalRoleType and the schema classes must still return the same attribute values. EBX read and write through these types should be checked to behave as before.